The forms in the application do not agree on how to name the state a record is in: shown read-only, being created, or being edited. This delivery note form uses one set of names, the receipt, quote and advance invoice forms each use another, and code that opens one form from another has to check the other form's state in that form's own terms. I want every form to describe these three states the same way. Button enabling, printing, loading of source documents and invoicing must keep working exactly as they do now.

This delivery note form decides many things from StavEditace. It treats NacteniOK as the read mode. There, printing of a sales receipt (Prodejkovy) is not blocked and is left to the base rule. Invoicing and the carrier buttons (tlacitkoFakturovat, tlacitkoDopravce, tlacitkoDopravceDrop) are enabled for issue-type notes (Vydejkovy), and the Balikobot handlers act. It treats VytvoreniOK and OpraveniOK as the create and edit modes. In those, PoNacti runs its loaders: orders, the return against the original note, job billing, the loan, and the job key from Parameters. The load, packaging, batch-split and price-fill buttons are also active there. Other forms read the same property through NoveData and OpravaDat, PoradaDobrySeznam and PoradaNovyZaznam, or Existujici, Novy and Editace, for what look like the same three situations.

The problem is the vocabulary, not the logic. The invoicing handler opens an issued-invoice form and asks whether its StavEditace is the create state before calling NactiDodaciListy, or the edit state for the corrected variant. When each form speaks its own dialect, such a cross-form check depends on someone knowing which of several near-synonyms a given form uses. I am settling on three names: Zobrazeni for viewing, Zalozeni for creating and Oprava for editing. Every form will use them.

A translation layer, such as helper properties or a per-form mapping, would keep the old names alive and add one more place to get wrong. So I replace the references directly, one for one. NacteniOK becomes Zobrazeni, VytvoreniOK becomes Zalozeni and OpraveniOK becomes Oprava. Each condition keeps its shape. The comments around the invoicing buttons ("saved issue-type note shown in read mode") and around PoNacti (loaders run while creating or editing) confirm which name each old one stood for.

I have to keep the negated and combined conditions exact. LzeTisknoutData blocks printing when the state is not the view state and the document is a sales receipt; otherwise it defers to base.LzeTisknoutData. With Zobrazeni in place of NacteniOK it means the same thing. The price-fill handler lists edit before create and only swaps the names. The save-button block for sales receipts is left untouched. In the invoicing paths, newForm and newIacForm must be tested for Zalozeni and opravenyForm for Oprava. Swapping those two would load delivery notes into the wrong invoice.

The other forms need the same treatment. That covers the receipt form's PoNacti loaders and its NoveData check in the order-key setter, and the quote form's checks against PoradaDobrySeznam. It also covers the RadaDokladu.DejVychoziRadu calls that pass PoradaNovyZaznam, and the advance invoice's Existujici, Novy and Editace checks, including the one against the opened cash document form. The enum declaration itself still needs a look. If old members remain as duplicate values, forms I miss would still compile. It is probably better to remove them so the compiler finds every leftover. Any code that compares the enum by number, stores it, or passes it into DejVychoziRadu also needs checking.

A test should fix the behaviour per mode. In view mode, a saved issue-type note enables invoicing and carrier buttons, and the create/edit-only buttons are disabled. In create and edit modes, the reverse holds, and PoNacti calls the loaders. A sales receipt cannot be printed outside view mode. Invoicing from a viewed note should open an invoice form whose state leads to NactiDodaciListy being called.